Every test that checks a program starts from the launcher's argument repeats the same steps. Each one has the long connection string typed in again. Each one starts the built program under mono, maybe drives xdotool, waits for a window, kills the program if it is still running and then asserts. This duplication is noisy and easy to get wrong. Each such test should come down to a single line that names the executable, any xdotool steps and the window it expects.

Today the shared test module has Launch, which starts the built executable from the test directory under mono with one quoted argument and returns the Process. Form1Tests and FrmMainTests each pass the same literal launcher string, 'Provider=MSDataShape.1;…' '1'. Each test then wraps the process in Using, optionally calls Xdo, calls WindowShows, kills the program if it hasn't exited, and asserts. Only the exe name, the xdotool words and the window pattern differ between them.

I'll lift the launcher string into a public constant and replace Launch with a function that does the whole sequence. It starts the program, runs Xdo only when the xdotool words are non-empty, takes the WindowShows result, kills the process if it is still alive, and returns a Boolean. The Using still disposes the process. Returning the result instead of asserting inside keeps xunit's Assert in the tests. Both StartReadsLaunchersArgument tests then become one Assert.True call, and Form1Tests passes an empty string because it needs no xdotool. I should check that nothing else still calls Launch. The tests should still pin down that ^D1$ and ^Centrinis$ appear after startup.